After a command to the real-time side times out, the next command can go wrong. If the real-time side answers the old request late, the acknowledge signal stays pending. The next caller then sees it at once and reads the shared reply area before its own reply has been written. It gets stale or half-written data and a false success status. Every command path that signals a request and waits up to 10 s for the acknowledge must pair each acknowledge with its own request, so one late reply does not corrupt later calls.

Each command path takes the mutex and writes its frame into CmdMemory. It seeks back to the start, sets CmdReqEvt, and waits up to 10000 ms on CmdAckEvt (cast to RTWaitHandle here) before reading the reply. On a timeout the call returns a timeout status without reading the reply area. Nothing clears the acknowledge event, though. If the controller finishes the timed-out request afterwards and sets CmdAckEvt, that signal stays until the next request. The next wait then returns at once and pairs an old acknowledge with a new request.

My fix is to drain any pending acknowledge just before signalling the request, with a zero-timeout WaitOne on CmdAckEvt. If the event is auto-reset, which the single wait-per-request pattern suggests but I still need to confirm, a successful zero wait consumes the stale signal and an unset event costs nothing. I use WaitOne(0) rather than a Reset call because it only needs the wait handle interface these paths already use. It also leaves the drain directly next to Set, after the frame is fully written, so the ordering the comments describe stays intact. If any of these events turns out to be manual-reset, this does not clear it and I would have to revisit.

The same send-and-wait sequence is repeated across many API files and in several methods here. Every occurrence needs the same line, or one path keeps the bug. A test should time out one command, have a fake controller set the acknowledge late, then issue a second command. It should check that the second call waits for its own acknowledge and does not return early with the previous contents of the reply area.